The education-level enum in the BiPRO data types stops at the existing school and university degrees, so data carrying other qualification codes cannot be represented. Examples are a Mittlerer Abschluss, a Polytechnische Oberschule certificate, Bachelor/Master/Diplom variants, a Promotion, a Volksschul- or Sonderschulabschluss, or "sonstiger Abschluss". Such payloads probably fail to deserialize or lose the value. The enum should accept these additional qualification codes exactly as spelled in the incoming data, so those records pass through without errors. Existing values must keep working unchanged.

The enum currently lists education qualifications, each member carrying an EnumMemberAttribute whose Value equals the member name, with StaatsexamenFachhochschule as the last entry. Serialization through the data-contract machinery goes by those Value strings. So a payload containing a code that is not listed, such as "MittlererAbschluss" or "PromotionNeu_12", has no matching member and is probably rejected during deserialization. The need is simply that the set of accepted codes is incomplete compared with what partners send. The same pattern of adding missing codes probably applies to other enums in the data model as well.

I will append the missing codes after StaatsexamenFachhochschule, keeping the existing convention of one EnumMemberAttribute per member with the Value identical to the identifier. Appending at the end rather than inserting alphabetically keeps the ordinal positions of existing members stable. That matters if anything persists or compares the underlying integers. Mapping the new codes onto existing members, for example treating Fachhochschulabschluss as one of the current entries, would lose information and make round-tripping impossible. Separate members are the cleaner choice. Some incoming spellings are unusual, such as "AnderersAbgeschlossenesFachhochschulstudium", and suffixed forms like "Bachelor1", "Diplom_Uni_11" or "Hochschulreife_03". It is unclear why they look this way, but the Value strings must match the transmitted text exactly, so I keep them verbatim rather than tidying them.

Code that switches over this enum, such as display texts or mapping tables, probably needs a look so the new members are not silently treated as a default case. A test should deserialize and re-serialize each new Value string and get the same string back. It should also check that the pre-existing values still round-trip and keep their numeric positions.